Grids that list stock batches always offer the batch number, use-by date and made date columns, whatever the product actually records. Each product has a traceability rule saying which of these are entered, and the grid should follow it: show only the asked-for date columns, hide the rest, and let the batch column use the room freed up. Otherwise users see empty columns and lose space for the batch number.

The batch-style grids are built from a DataGridTableStyle whose columns are mapped by name: SerialBatch, UseByDate, MfgDate, plus others such as GradeDesc. A column with width 0 is effectively hidden. The product's traceability rule is a PROD_TRACEABILITY row in Param, where NumField1, NumField2 and NumField3 say whether batch, use-by and made date are entered, stored as the Yes/No value from clsYesNoVar. I want one call, clsProductTraceability.SetBatchColumnVisibility, taking the grid, the rule's ID and the connection, that sets the column widths from the rule. Doing it by mapping name rather than column index lets screens with different column orders share it. Rules are probably cached by ID for the process, so the test inserts its own rule under a fresh ID, 960015, so that no other test's cached rule leaks in.

The test pins down the case of batch and use-by on and made date off. Use-by gets 75 and made date stays at 0. GradeDesc is set to 90 even though it starts at 120. SerialBatch takes the spare room and must end up at least 100, so I assert a lower bound and not an exact width, because the grid's own size may vary. I also check that nothing is written to the message history. The cases where the rule is missing or every flag is off still need thought. There the routine probably leaves the columns as they are, not hidden.